Each time the About button in the main window is clicked, a new borderless About form is built around the image from Images.fo(). Neither the form nor the image is ever released, so opening About repeatedly leaks window and GDI resources. Both should be freed once the box closes.

AboutButtonClick calls Images.fo() twice, once for BackgroundImage and once for ClientSize. That probably yields two separate Image objects, and the one used only for its Size is never stored anywhere. The form is then shown with ShowDialog and closed by its Click handler. A modal form is only hidden when it closes, not disposed, so the form and its background image both stay alive until the finalizers run. I'll fetch the image once into a local, use it for both properties, and dispose the form and then the image after ShowDialog returns. Disposing a form does not dispose its BackgroundImage, which is why the image needs its own call.

The same About pattern appears in the other MainForm and in S7Watch, and those get the identical fix. The S7Watch test reads the form's sizes inside the tick handler, before the form is disposed. A useful assertion is that the About form is disposed once it closes.